Picking up gold or another reward in a fight gives the player no on-screen feedback. The HUD should show a short label for the collected amount, for example "+7" for seven gold, so players can see what they just got.

Right now CollectItem on the reward object only switches on itemtype and credits the reward. Nothing reaches the HUD, so the pickup vanishes silently. UIGamePlay already holds the damage-number and life-bar pieces, so I'll give it a collectItem reference to a UICollectItem. CollectItem will call AddCollectItem on it, passing the game object, itemtype and rewardValue, before the switch. That way the label shows for every item type. Hooking it into each case separately would mean copying the call per type. The UICollectItem behaviour and the wiring of the HUD prefab still need a look, so that collectItem is not null in scenes built without it.

The test builds a fight and spawns a lootGold AutoReward near the hero with SetRewardData(Gold, 7). It runs frames until the pickup is destroyed, with a cap of 120, then runs one more frame so the label can appear. It then checks that a UIAddItem under collectItem is active in the hierarchy and that its valuetext reads "+7".